The PIN popup reports back-key dismissal and auto-close on timer expiry under result names (KeyBack, TimerEnd) that don't match the action types consumers map them to (RETURN, TIMEOUT). The result names should line up with those outcomes, so the popup's reporting and the consumers' handling read consistently.

Today the popup's key handler invokes eventCallbacks with SAFPinPopup.PinResultEventType.KeyBack when back is pressed, then calls unRegisterEventCB. The timer path calls hideView, invokes the callbacks with TimerEnd and lastKeyType, which the comment notes may be null, then unregisters. The consumer translates KeyBack to UBActionType.RETURN and TimerEnd to UBActionType.TIMEOUT. So the enum names describe the trigger, not the result. I want Return and TimeOut, matching the action types. The ordering stays the same: callbacks are invoked before unregistering, so subscribers still get the notice.

This is a rename, not a new mapping layer, so the enum declaration has to change and every reference must follow. That includes the consumer's else-if branches and probably other subscribers, which still need a search. The comment mentioning the KeyBack notice is stale after the rename. A test should check that back yields Return, and then RETURN with focus restored to lastFocusWdt. It should also check that timer expiry yields TimeOut with a possibly null lastKeyType.